Every test class in the test project builds its own unit of measure, product and store by hand before it can test anything. The promotion test does it too, and the copies drift apart in names and flags. Setup like this should be shared, so each test shows only what it is about.

The coupon test is also too thin. It only checks that a batch issued with "积分" ticked keeps that choice. It never covers the other thing WindowCoupons relies on: voiding a batch whose end date has passed must void the expired coupons and leave current ones usable.

Right now `GiftPromotionIsSavedListedWithItsGiftsAndVoided` inserts a `UniqueS` unit named "个" and takes the first 商品分类 group. It then inserts two `ProductS` rows, "赠品A" and "赠品B", both flagged 可销售. The store, sales and purchase test classes repeat that same setup with small variations. I am moving it into `TestDb`, which already supplies `Open`, `Line` and `Cash`. The plan is a `Product(out StoreS)` helper that returns a product named "商品" together with its store; it probably gains an optional scored flag for the sales tests. `PostStockOrder` takes over the inbound-order boilerplate and `Member` takes over the VIP customer setup.

In the promotion test, the first gift comes from `TestDb.Product(out _)`, since the store is not needed. The second gift, "赠品", reuses `a.GroupSId` and `a.UnitId`, so I don't have to look up a group or create a unit again. That means the name assertion on `GetListInStoreSById` becomes "赠品", "商品" in the b, a order, and the `FlagValue` check stays `b.Id + "," + a.Id`. I'm also dropping the 可销售 flag from the second product. The test is about the gift list and voiding, not sale flags, but it still needs a check that the helper's product comes back from `GetListInStoreSById` and that `PromotionS.Insert` accepts it. The assertion on the promotion's name adds nothing, so it goes.

The coupon test I'm widening into `CouponBatchKeepsItsScoreChoiceAndIsVoidedPastItsEnd`. It covers what WindowCoupons does across a batch's life. First I issue an old batch with a range "Q0001" to "Q0003", ending yesterday. That should expand into three coupons, so the case covers the numbering range and not just a prefix. Next comes a current batch, "R01" with an empty end number, flagged `IsScore` and ending in five days. The empty end should yield exactly one coupon. Before any voiding, the 可用 list has to hold four coupons, which checks both the range expansion and the single-coupon case.

Then `new CouponsS().ZuoFei(DateTime.Now)` runs the expiry pass. The edge cases are the boundaries. The old batch ended on `DateTime.Today.AddDays(-1)`, which is clearly before now. The current batch ends five days ahead, so it cannot be caught by time-of-day comparisons. I deliberately leave the boundary exactly at now untested, because the lines don't settle whether the comparison is strict.

Afterwards the 可用 list must hold a single coupon, and it must be "R01" with `IsScore` still true, so the original score-choice check survives inside the larger test. The 作废 list must hold exactly three, which shows the expired coupons moved status rather than being deleted. Because each test calls `TestDb.Open` for a fresh database, the counts don't depend on other tests.